The attributes grid's name validation finds the name column by a hard-coded index of 0. It depends on the designer's column order and silently checks the wrong column if the columns are reordered. The local variable is also misleadingly called newInteger. Elsewhere in the controls there are leftover typos, unused usings, a wrong control name and awkward literals such as 0.ToString(). These should be cleaned up so the code reads correctly and stays correct.

Right now dgvAttributes_CellValidating checks `e.ColumnIndex == 0` and relies on a comment saying column 0 is FieldName. If someone reorders the columns in the designer, the empty-name check moves to whatever column lands first. I'll compare against FieldName.Index so the check follows the column itself. I'll rename newInteger to newName, because the value is a name, not a number. The behaviour stays as it is: an empty value sets ErrorText "Value cannot be null" but doesn't cancel, so the edit still commits. I'll keep the comment that says so and drop the "first column" note.

The page and pageSize defaults become the plain strings "0" and "25". The values don't change. Alongside this, I'm cleaning a few other things: the unused usings in the EditAttributesMode file, the "Generaor" doc typo, "founded" renamed to "found", the inlined temporary, and the EditSyneroEntity control named "editSyneroEntity". Before renaming that control I should check that nothing looks it up by its old name. A test could reorder the grid columns and confirm that an empty FieldName cell still gets the error text while other columns don't.